Several of the older damage-number scripts still depend on Boo.Lang.Runtime, which is not available in current Unity projects, so they fail to compile. They should build as plain C# and keep working exactly as they do now.

In SpawnDNSPrefab, DNS_SpawnPoint is reset to transform.position when it equals null via RuntimeServices.EqualityOperator, when Spawn_At_Contact_Point is off, or when follow_Spawner is on. Because DNS_SpawnPoint takes transform.position, it is probably a Vector3, a value type that can never be null. That first clause is therefore always false. I can drop it, keep the other two conditions, and behaviour stays the same. Writing it as a C# comparison against null would still be meaningless, and swapping in a sentinel such as Vector3.zero would change when the spawner falls back to its own position.

The other scripts that import Boo.Lang.Runtime need the same cleanup. Their RuntimeServices.op_Addition calls become ordinary string concatenation, which gives the same "stats|color" message that SpawnDNSPrefab receives. In the test scene, Random.Range(0, 1000) with int arguments already returns an int, so the float cast can go. After that I will search the project for any remaining Boo references.

A check should pin down three things. The project compiles without the Boo assembly. The message strings keep the value, "|", color format. The spawn position still falls back to transform.position when Spawn_At_Contact_Point is false or follow_Spawner is true.